The code that reads and writes key slots identifies each slot's role only by bare numbers from 1 to 5. It decides what each slot is by comparing against those literals, and builds new slots the same way. A reader has to remember which number means "DEK under the master key", "master key under a password", and so on. Some local names also mislead: a slot opened by the master key is called `mdp` or `mdpFort`. Each slot kind should be named where it is used, with no change to the on-disk values or to behaviour.

Right now every place that deals with slots compares `Type` against integer literals. The info builder looks for a slot of type 1 or 4 to show the vault ID. The DEK lookup tries type 1 slots with the master key and type 4 with the backup key, both filtered by `IdCle`. It tries type 2 with the own password, then type 3, which yields the master key, followed by a matching type 1 slot. Last it tries type 5, which yields the backup key, followed by a matching type 4 slot. Creation writes types 1, 2 and 4 directly and keeps copies of type 3 or 5 only when the matching key is present. The comments already explain the meaning ("the type 3 slot gives the master key, not the DEK"), which shows the numbers alone don't carry it.

That is the whole problem: the numbers carry meaning that lives only in the reader's head and in scattered comments. The variable names make it worse. In the info builder, `mdp` holds the first master or backup slot, which has nothing to do with a password. In the type 3 branch, `mdpFort` is the type 1 slot opened by the master key. Someone editing this code could easily pair the wrong types, and a literal gives the compiler nothing to catch.

I'll put named constants on `Emplacement`: `DekParMaitre` for 1, `DekParMdpPropre` for 2, `MaitreParMdp` for 3, `DekParSecours` for 4 and `SecoursParCleRecup` for 5. Each name says what the slot wraps and what opens it. I considered an enum, but `Type` is compared and passed to `Emplacement.Creer` as a plain integer, and it is serialized. Switching it to an enum would touch the parsing and writing code and add casts for no gain. Constants keep the field's type and the byte layout exactly as they are. They must be `const` with exactly these values, because the numbers are persisted in existing files and in the base64 slot strings stored in `Cles`.

I'll also rename the two locals. `mdp` becomes `emplacementCle` and `mdpFort` becomes `parMaitre`. The logic stays untouched: same predicates, same order of attempts (master, backup, own password, copies via password, recovery key), same `Crypto.Egal` ID checks, and the same zero 16-byte ID for own-password slots.

The same literals appear elsewhere. The code that builds `Cles.EmplMdp` creates a type 3 slot, and the code that builds `Cles.EmplRecup` and `Cles.EmplQuestions` creates type 5 slots. Those callers switch to the constants as well. The questions slot reuses `SecoursParCleRecup`, which matches its current value of 5. It is worth a note that this type covers both the recovery key and the answers, so the name is slightly narrow, but changing the value would break existing data. I still need to search the rest of the project for other `Type ==` comparisons or `Creer(` calls with a literal first argument, including the slot parser and any UI or listing code.

Tests should pin down that the five constants equal 1 through 5 exactly. A file written before this change should still open by each path: master key, backup key, own password, password copy and recovery key. A newly created file should contain the same slot types in the same order as before. The copy filter should still drop a type 3 copy when there is no master key and a type 5 copy when there is no backup key.